In the hidden-task scripts for the haimonv and xiaogouyu encounters, several local variables have generic names such as `component` and `spine_A`. These names only repeat the type and say nothing about which scene object they refer to. This makes the delegate-heavy cutscene code hard to follow, and it is easy to mix up which Spine animation or role is being driven. The locals should get names that describe their role, such as the guofushi role or the charge and run animations. Behaviour must stay exactly the same.

In `HideTaskHaimonvEnity`, one branch gets the `JuqingRole` from `guofushiR` into a local called `component`. It then sets `isSummon`, sets `liveTime` to -1 and calls `SetWqlAnim(WqlControl.WqlJingHuo)`. Later, the sprite of `haimonvCharge`'s `JuqingWQL` is cast to `Spine_A` and held in `spine_A`. The code plays "eCharge0" on it without looping and hooks `endEvent`. That handler clears itself when `type == 22` and then continues into the `edPass` logic. `HideTaskXiaogouyuEnity` has the same pattern for `toucheRun` and its "youshou00" animation. Nothing is wrong at runtime. The problem is that the names hide intent, especially inside closures, where a reader has to trace back to find which object `spine_A` belongs to.

I'm renaming the locals in place: `component` becomes `guofushi`, and `spine_A` becomes `chargeSpine` in the haimonv script and `runSpine` in the xiaogouyu script. I'm not adding fields or helper methods. That would change structure and risk altering how the delegates capture state.

The edge to watch is the closure. The charge handler captures the local and nulls `endEvent` through it, so every reference inside the delegate has to be renamed consistently. Otherwise the code won't compile, or it would refer to something else. I also need to check that the new names don't collide with existing members or other locals in those methods. As a check, it's enough that both scripts compile and that the charge and run cutscenes still play, end, and unhook as before.